The static drawing and selection routines in this class (DrawAndCopyCircles, SelectEntitiesAndReport, SelectEntitiesByFilter) cannot be invoked from the AutoCAD command line after the assembly is loaded, because AutoCAD does not know about them. Users need to run each of these routines by name as a command.

Right now DrawAndCopyCircles, SelectEntitiesAndReport and SelectEntitiesByFilter are plain static public methods with no attribute. AutoCAD registers a command from a loaded assembly only when the method carries a CommandMethod attribute, so these routines are unreachable from the command line even though their bodies (flag checks, prompts, drawing) are all in place. I'll put CommandMethod on each, using the method name as the global command name. That matches what is being done to the command methods in the other form classes. The one exception there is where two classes share a method name: those commands get a form-name prefix, such as ListEditorFormAddCircleWithLinetype, so the registrations don't clash. I should still check these three names against every other registered command in the project. For example, SelectEntitiesAndReport has to remain distinct from SelectEntitiesAndReport2.

The attribute is written unqualified here, so the file must import Autodesk.AutoCAD.Runtime, or I'll qualify the attribute fully the way some sibling files do. I'm leaving the method bodies unchanged, including the FeatureFlags checks that decide whether each command does anything. A test, or a manual check after NETLOAD, should confirm that each of the three names runs as a command and that the load produces no duplicate-command errors.